The Stack demo page at /demo/velnenix/stack is built entirely in C#. That makes it awkward to read and maintain next to the other demo pages. It should be authored as Razor markup instead, keeping the same route, localized text and examples. Rendering tests should confirm each section still lays out correctly.

Right now `StackPage` is a plain `ComponentBase` class. It carries its own `[Route("/demo/velnenix/stack")]` attribute and an injected `IStringLocalizer<VelneNixDemoResource> L`, and the page's markup is produced from C#. I want the markup to live in a Razor file that shares the class. That means the code-behind has to be `partial`. The route and the localizer then belong in the markup as directives. If I left the `L` property in both places, it would be a duplicate member and fail to compile. If the route were declared twice, it would probably clash at routing. So both come out of the code-behind.

The helper strings stay in C#, because the markup needs them. These are the whitespace separators, `TallExampleBoxStyle` and the source-only sample strings. The markup must reuse the exact same route text.

A bUnit test should render `StackPage` and check each section. Horizontal should have `.sb-stack--row` and Vertical `.sb-stack--column`. Alignment should have `sb-align-end` and Justify `sb-justify-spacebetween`. Gap sizes should contain `calc(var(--sb-space-1) * 6)`, and Wrap should have `.sb-stack--wrap`.